The bottom-sheet base view, the holes view and the notification plugin compare and assign Android state and version values through explicit integer casts. These casts probably add nothing and make the code noisier. We want the same comparisons written directly against the bound types, with the sheet, overlay and notification behaviour left as it is.

Right now `OpenOrClose` checks `_bottomSheetBehavior.State` against `(int)BottomSheetBehavior.StateExpanded`. `Open` and `Close` assign `(int)StateExpanded` and `(int)StateHidden`, and the state-changed switch uses `(int)` on `StateDragging`, `StateSettling` and `StateExpanded` as its case labels. I think the binding probably exposes these constants with the same type as `State`, which would make each cast redundant. If it does, I can drop the casts and keep the same semantics. The case labels stay constant expressions, so the switch still compiles. I should confirm in the project that `State` and the constants really do share a type, because if they don't, removing the casts will break the build.

The same cleanup belongs in the holes view, in its click handler and its switch. It also belongs in the notification plugin, where `Build.VERSION.SdkInt` and `BuildVersionCodes.O` are both enum values and can be compared directly with `>=` without converting each side to int. A check should confirm that nothing changes: `OpenOrClose` still closes an expanded sheet and opens it otherwise, the blackout overlay and its button still become visible on the expanded state, and the badge and channel setup still run only from Android 8.0.